The generated bindings for two callbacks that take a Java `Throwable` argument do not pass the exception correctly. One takes only the exception; the other takes a document and then the exception. The bindings should hand the exception's own JNI handle to Java, with null forwarded as a Java null.

Both methods currently build the `Throwable` JNI argument by casting `exception` to `global::Java.Lang.Object` and then reading `.Handle`. As I understand the Android bindings, `Java.Lang.Throwable` does not derive from `Java.Lang.Object`. That conversion is probably rejected by the compiler, or at best is wrong for a throwable. The `document` argument is an ordinary Java object, so its cast can stay as it is. Since `exception` is probably already typed as a `Java.Lang.Throwable`, the simplest fix is to read `exception.Handle` directly with no cast. Some sibling bindings instead cast to `Java.Lang.Throwable`, probably because their parameter types differ, so I should check each parameter's declared type rather than copy one form everywhere.

The null check stays the same, so a null exception still becomes `IntPtr.Zero`. In the two-argument method, the slot order must still be document first and throwable second. A test should confirm that the bindings build. It should also invoke both callbacks with a real throwable, where Java should receive that same object, and with null.